The feature and strategy code in the CWClient utility class is hard to read and partly misleading. The public strategy methods expose a misspelled parameter (eFetureIndex), and the private helpers misspell the catalog parameter too. Several fields and locals have vague or wrong names: the COM event source is called Callback, the setup origin is called tempAxis, and a value passed as an axis is called a depth. The doc comments repeat the "depth 1" claim. Please make the names and comments say what the values are, without changing any behaviour, so the code can be maintained safely.

The class loads a native module with LoadLibrary, looks up GetAppDispObj with GetProcAddress, and calls it to get the application object. It keeps an event generator and a CWMsg handler in two fields named Callback and gCWEventHandler. The message-box handler answers prompts through Callback.SetResponse, and the teardown path detaches the handler through ComAwareEventInfo before nulling both fields. None of this logic is wrong. The trouble is the names. "Callback" sounds like a delegate, but it is the object the handler is attached to and that receives SetResponse. The "g" prefix on the handler suggests a global. Neither matches the m_obj/m_ style the class already uses for m_objSyvaLiaApp and m_SyvaLiaFeatureList. I am renaming them to m_objEventGenerator and m_CWMsgEventHandler. The LoadLibrary result becomes ptrModule, so it no longer reads as an arbitrary pointer next to ptrGetAppDispObj.

The more misleading part is in the two private helpers that build a throw-away mill feature. Both pass `ref dTestDepth` set to 1 into CreateMillFeature, and their summaries say "depth 1". But InsertMultiSurfaceFeature calls the same CreateMillFeature with `ref CWAxis[0]`, the first element of the setup axis array. So that argument is probably an axis array passed by its first element, not a depth. Calling it a depth, and documenting it as one, invites someone to "fix" the value on that wrong belief. I am renaming the local to dTestAxis and dropping the depth claim from both summaries. I am not changing the value: both helpers only ask the technology database for a default strategy or an attribute list. While I am there, objFeatureFactoryLower becomes objFeatureFactory, since nothing "upper" exists. lAttr becomes nAttributeId, because it is an int, not a long. AttrNames becomes objAttrNames.

In InsertMultiSurfaceFeature, CWAxis reads like a type name, so it becomes dAxis. tempAxis is {0, 0, 0.0} and goes in as the second argument to InsertMillSetup next to the axis. It is probably the setup origin, and calling it an axis is confusing, so it becomes dOrigin. In SetFeatAttribute and GetFeatureType, featType becomes eFeatType to follow the e-prefix used for enum values elsewhere.

The only rename visible beyond this class is the public parameter eFetureIndex on GetFeatureDefaultStrategy and GetAllFeatureStrategies, which becomes eFeatureIndex. The private overloads' eFeatureCatlog becomes eFeatureCatalog. Positional callers are unaffected. Any caller using a named argument would break, so I need to check for those. The wrapper class that forwards to m_objCWUtility has the same misspelling in its own signatures, and I am correcting it there too so the public surface is consistent.

The two field renames also have to reach every other place that uses them. That includes where the handler is created and attached, and any other use of Callback or gCWEventHandler further down the class. The compiler will catch any miss, since the old names stop existing. I am deliberately leaving the empty catch in GetAllFeatureStrategies and the empty TURN/CAXIS branches alone, because touching them would turn a rename into a behaviour change.

Since nothing should behave differently, a test should confirm sameness. GetFeatureDefaultStrategy and GetAllFeatureStrategies should return the same strings for each FeatureIndex_e value as before. An unlisted index should still give an empty string or add nothing. InsertMultiSurfaceFeature should still create a setup when the machine has none. The CWMsg handler should still be attached and then detached cleanly on teardown, with both fields null afterwards.